The two number-parsing routines in this reader, the decimal one that works on a begin/end slice and the float one that works on a whole string, are hard to follow. Their locals have names like num, num2, num4 and flag2 that say nothing about their role, so anyone checking how the scale is computed or how long tokens are split has to trace every assignment by hand. I want these locals to carry descriptive names so the scale and tail logic can be read and reviewed directly. Parsing results must not change at all.

Both routines follow the same plan. If the token is at most 19 characters, they accumulate every digit into the long lResult and skip the dot. They note where the fraction begins, which is the position just after the dot, or the end of the token if there is no dot. The scale byte is the end minus that position. For longer tokens, len is capped at 28. The first 19 characters go into lResult. The characters from position 19 up to len go into a separate int. Whether a dot appears in that second run is recorded, and the result is lResult at the computed scale, multiplied by powof10 at len minus 19 or 20, plus the tail value at the same scale. The float routine does the same thing with positions relative to zero instead of begin, and casts the decimal to float.

The trouble is purely readability. num2 and num both hold "where the fractional digits start," one for the short path and one for the long path. num4 is the numeric value of the trailing digits past the nineteenth character. flag2 records whether the dot fell among those trailing digits, which is what picks 19 or 20 in the powof10 index. None of that is visible from the names, and the existing comments try to explain around them. I plan to rename them to shortFractionStart, fractionStart, tailValue and dotInTail. These names state exactly what each variable means in the scale arithmetic.

I considered going further, for example pulling the shared digit-accumulation loop into a helper, or merging the decimal and float routines since they differ mainly in the offset. That would change structure and risk subtle shifts in the index bounds. The decimal loops run against begin + 0x13 and begin + len, while the float loops run against 0x13 and len, and the short path of the decimal routine loops to end rather than begin + len. Keeping each routine's shape intact and only renaming means the bounds, the powof10 index expression and the decimal constructor arguments stay character-for-character the same apart from the identifiers. That is easy to verify by eye. The existing comments about 0x13 being 19 and about the trailing digits being one fewer when the dot falls among them still apply unchanged.

I have to rename consistently within each routine, including every assignment inside the dot branches and every use in the scale computation and final return. Missing one occurrence would either fail to compile or, worse, bind to a leftover variable. The old names are reused in both routines, so each one needs the full set of renames independently. Nothing outside these two methods refers to these locals, so no other code has to change.

The edge cases I care about are the ones the names now describe. That includes a token with no dot, where the fraction start equals the token end and the scale is zero, and a dot as the last character. It also includes a dot before or after the nineteenth character, which flips dotInTail and changes the power of ten, plus negative inputs, where bIsNeg is passed to both decimal parts, and tokens longer than 28 characters that get truncated.

A test should pin current outputs for both the decimal and float routines across those cases. Short integers and fractions, a 19-character and a 20-character token, a dot on either side of position 19, a negative long value, and an over-28-character input would cover it. The decimal routine should also be exercised with a nonzero begin offset. Matching results before and after the rename confirm nothing moved.